In the text-code parser, the local that holds the name of a "|" code or a "\" command is called `capital`. That name says nothing about what the variable holds, and anyone reading or extending the parser has to work out its meaning first. It should be renamed to describe its contents. The parser's behaviour must not change. This is part of a wider cleanup of misleading local names in the project.

In the first parsing routine, `capital` collects the characters after "|" up to a space or the bracketed id. It is then passed to `ParseTextCode` along with `Int32.Parse(id)`. The same variable is reused in the "\\" case to build the command name handed to `ParseTextCmd`. In the second routine a separate `capital` holds the code name, which is then switched on, next to `param`. In every case the string is the code or command name, so `name` fits. I am keeping the single shared declaration in the first switch and not giving the "\\" case its own variable. C# scopes a local to the whole switch block, so a second declaration with the same name would not compile. The minimal fix is to rename every use consistently.

This is purely a rename. The `goto S` path, the default id of "0", the `Int32.Parse` throw on "[]", and the `--n` adjustment after `ParseTextCmd` all stay as they are. I have to check that `name` does not collide with or shadow an existing field or parameter in either method. The other occurrences also need a check so that none is missed. Existing tests of the text-code output should pass unchanged. A test that pins behaviour would parse "|goldNow " (id 0), a bracketed id, and a "\\cmd arg" string, and confirm the output is the same as before.